Several valid Lua constructs compile wrongly or are rejected today. Indexing or calling a method on a parenthesised and/or expression, such as (opts or {}).verbose or (s or ""):upper(), does not work. An and/or operand inside arithmetic, concatenation or a table constructor can leave a stray value behind. Labels act as if they belong to the whole function, so two loops that each use ::skip:: interfere with each other, and a goto can reach a label inside a block that has already closed. A string also rejects \' inside double quotes and \" inside single quotes. All of these should behave as they do in standard Lua.

The compiler fixes are small, and the tests have to pin down each one by its printed output. For indexing, the table expression goes through DischargeExprToReg. That probably does not resolve the true/false jump lists that an and/or expression carries, so I will use AssignExprToRegister, which should. In the other spot, ReserveRegister is followed by AssignExprToRegister. I will replace that pair with AssignExprToNextRegister, so the register taken and the value written match even when the expression has pending jumps. The stray-value test covers 1 + (a and f(a)), a concatenation inside a table constructor where #t must stay 2, and unary minus followed by another argument. If a value were left over, the neighbouring values would shift.

Labels live in a single per-function dictionary, and NewLabel adds to it. I will give each block its own list of the label names it defines and remove those names from the function dictionary when the block closes. NewLabel will take the name explicitly rather than reading jRef.Label, so the entry's name is always the one in the source. The tests should cover the same label name reused in two loops, a label inside a do block that shadows an outer label of the same name, and the error "no visible label 'y'" for a goto placed after the block holding ::y:: has closed. In the lexer, the escape case accepts only the string's own quote character. I will let it accept either quote and append whichever one it reads. The test checks both the printed text and the length of 1.